In the log viewer form (FormLoglar), keyboard focus order is undefined. Tabbing between the log list and the log text box does not follow a predictable sequence. The list should receive focus first and the log text second, so keyboard users can navigate reliably.

The designer code for FormLoglar sets up listBoxLoglar, docked to the left at 200 by 400 with a SelectedIndexChanged handler. It also sets up textBoxLog as a read-only box with both scroll bars. Neither control has an explicit TabIndex. Tab order therefore falls back to whatever WinForms infers, which probably depends on the order controls are added to the form. That order can change whenever the designer regenerates the file. I want the list at tab position 0 and the read-only text box at 1. Picking a log comes first, then reading or scrolling it.

Setting the values directly in the designer initialization is the simplest fix. It keeps ordering next to the other control properties, and reordering the Controls.Add calls would be fragile. The text box is read-only but should still take focus, so the user can scroll and select its text with the keyboard.

To check the result, open the form and press Tab. Focus should start in the list and move to the log text.